The test helper that fakes a window manager's minimise under Xvfb puts _NET_WM_STATE_HIDDEN on the form's frame and then strips it off again on its own after a short pause. A real window manager keeps that mark on until the program shows the window again. Tests need to be able to set the hidden mark and clear it as two separate steps. The locked-window test can then clear it only after the password has shown the window, which is how a real desktop behaves.

Today MinimiseAsAWindowManager opens a display and looks up the form's frame through XQueryTree. It writes _NET_WM_STATE with the hidden atom, flushes, pumps 500 ms, deletes the property, closes the display and pumps another 200. Because the mark is taken off by itself, the form sees "minimised" and then "restored" with nothing in between. A real window manager does not do that, and it muddies the auto-lock test. That test minimises and expects the window to hide and lock. Later it calls niShowForm and types the password. By then the frame state has already been cleared, so the test never models the window manager dropping the mark once the program shows the window.

I'll rename the helper to MinimisedAsAWindowManager and give it a bool. True writes the hidden atom with XChangeProperty. False calls XDeleteProperty. In both cases it flushes, closes the display and pumps 500 ms so the form can react. I'm keeping one helper with a flag rather than two helpers, because the display and frame lookup would otherwise be duplicated. The caller in the auto-lock test has to change. It passes true where it minimises. In the show step it calls niShowForm and then passes false inside the same UiThread.Run, so the password prompt is still answered by Harness.Type. The assertions that should hold are: the window is hidden and locked after minimising, still hidden after a wrong password, and visible and unlocked once the correct password is entered and the mark is removed.